The update check never releases its HTTP response, so connections can be held longer than needed. Hashing a file that another process keeps locked also throws a raw IOException on the final retry. Both should clean up and fail in an orderly way.

The update check awaits `_httpClient.GetAsync(BuildCheckUri(), ...)` into a plain local, and nothing releases it on any path, including the early non-success branch. Declaring it with `using var` disposes it when control leaves the enclosing `try` block, whatever way it exits, without restructuring the rest of the body.

The hashing retry loop catches an IOException with HResult 0x80070020 only while `attempt < maxSleeps`. On the last attempt the filter is false, so the sharing violation escapes the loop and the caller gets a bare exception. I want the filter to match on HResult alone, and inside the handler to break when `attempt == maxSleeps`, so control falls to the code after the loop. I still need to check that this code handles the exhausted case sensibly. IOExceptions with any other HResult still propagate as before. The equality check assumes the loop never runs past `maxSleeps`, which I should confirm. A test should lock the file for every attempt and assert that no sharing exception escapes and the code after the loop runs. A second test should release the lock mid-retry and assert that the hash comes back.